The tutorial overlay's visibility isn't being checked against game progress. On the first puzzle of the first pack it should be showing. After the player wins and goes back to the home screen it should be hidden. The tests should assert both states so a regression in when the tutorial appears gets caught.

The test FirstPackIsPlayedInOrderAndWinningPaysCoinsThatAreKept walks through the first pack. It checks that play starts on "nero", that typing it wins, and that after Start() the coins are 110, the state is HomeScreen and the next word is "ilios". It never looks at control.GameCanvas.tutorial. I want it to assert that the tutorial's gameObject is active during the first play and inactive back on the home screen.

In the test scene builder, GameControl is supposed to switch the tutorial on only when it is needed. If the scene leaves the Tutorial object active by default, the "false" assertion could pass or fail for reasons unrelated to GameControl's logic. So the builder in Scene should deactivate objects whose type is Tutorial, the way it already does for prefabs and popups. Then activeSelf reflects what GameControl decided. Whether GameControl actually hides the tutorial on returning home still needs a look.